Animation flows such as the wedding ceremony do not play at all today. The flow data holds the role clips and camera follow paths, but nothing outside the class can read them, so the flow controller has nothing to play from. A flow should play clip by clip, with the camera following its paths, so these scenes actually run.

At present the flow clip info only stores its role clip array and its camera follow array in private fields, with a note saying the flow controller will read them later. The controller is now being written to step through each flow clip. It needs each flow's role clips in play order, and it needs to know which camera follow goes with a given clip. I am giving read access rather than making the fields public, so the fields cannot be set from outside. A null clip array comes back as an empty array, so the controller can loop over it without a null check. For the camera, I return null when there are no follows, which means the camera is not moved. An index past the end clamps to the last follow, so one camera path can cover the role clips after it.

The clip info and the by-path follow need matching accessors and a StartFollow in the same pass. A test should check three things: a null clip array reads back as empty, a missing camera array returns null, and an index beyond the camera array returns the last entry. I am not guarding against a negative index here; that probably still needs a look in the controller.